When the system connects, it is supposed to run a check for drive presence alongside the scope synchronisations. Today no such service is provided or created in the architecture, so nothing can find or start the check during connect. It needs to be available like the other connect-related services.

The class declares its services as fields marked with the ProvidedService attribute, such as scopeSynchroService in the Scope region, and builds them in the constructor next to connectService, disconnectService and the user connection info services. The drive presence check has no field and is never constructed. The attribute probably registers each field so other parts can look the service up, so with no field the connect flow cannot reach the check. I'll add a SystemCheckForDrivePresenceService field with the same attribute in the Scope region, beside scopeSynchroService, because it runs beside the synchronisations.

I'll construct it in the constructor right after disconnectService, passing this like its neighbours, and add a short comment saying what it is for. I could create it lazily when connect runs. I won't: every other service here is built up front, and a lazy one would probably not be registered as provided. The code that starts the check during connect still needs a look to confirm it resolves the service through this registration. A test should check that the service is provided after construction and is the one that connect starts.